The font justification enum is misspelled as eFontJusitifcation everywhere it is used: the text item setup, menu screens, credits, avatar debug text and help glyph drawing. It should be spelled correctly so the code reads cleanly and is easy to search for.

The enum type eFontJusitifcation carries a transposed, misspelled name. It is used across the codebase: this file's text item constructor parameter, the switch on m_ti.justification that picks a center or left render position, MenuScreen's field and constructor, the credits and text item parsers, avatar debug drawing, and HELPER.DrawHelpGlyphs. The plan is a straight rename to eFontJustification, with members Left and Center kept as they are. Adding an alias or keeping the old name alongside would leave the typo in circulation, so I replace every reference in one pass.

The enum declaration itself needs renaming too. So does any other file that refers to it, probably including SharedFonts.DrawString's signature. Behavior must not change. Centered text still subtracts half the measured string size times scale from the logical-to-screen point, and left-justified text still uses the converted position directly. A successful build with no leftover references to the old name is the main check. An existing render of menus and credits should look identical.